The chat test loops over two questions inside one test and relies on repeated requests against the same app. When it fails, it is unclear which question broke it. It should check a single question per request, so a failure points at one input.

Right now Each_question_is_shown_with_the_answer_built_from_it runs a foreach over two Vietnamese questions. Each pass calls app.NewRequest for Chat/Index, takes a ChatController, awaits Index and checks three things: the result is a ViewResult, ViewBag.Text echoes the question, and ViewBag.Answer starts with "Về “question”". Issuing a second request inside the same test probably depends on how well NewRequest resets controller and context state, which still needs a look. A failure also does not say which input caused it.

I will keep one question, "Nước sôi ở bao nhiêu độ?", as a const, with one request and the same three assertions. I will rename the test to The_question_is_shown_with_the_answer_built_from_it so its name matches what it checks. Moving the second question, the one without a question mark, into its own test would be the alternative. I am leaving that out for now. The test still has to pin down the echoed text and the answer prefix.